The party test tools can clear a mask or silk capacity test offset, but there is no way to raise or lower one. Testers need to step the whole group's mask or silk capacity up or down within a fixed limit. Each active player's current masks or silk should follow the new maximum, and the tools must be able to undo exactly what the test added so the players go back to their normal state.

`ClearCapacity` already undoes `maskOffset`, `silkOffset` and the per-data amounts in `trialStock`. Nothing sets those values yet. I want one entry point that takes a kind (masks or silk) and a step. It does nothing when the tools are not `Available`. It works out the next offset from the primary player's base capacity, the current offset and the limit (`MaskLimit` or `SilkLimit`). It stops early if the offset would not move or the primary's data does not allow the change. I compute the offset from the primary alone so the whole group shares one value.

Then, for each requested slot, I recompute the normal and effective capacity. `AdjustStock` moves the stock and keeps a running record of what the test added. That record lets `ClearCapacity` take back only the test's amount and leave ordinary gains or losses alone. Guests can share the primary's data object, so I skip any non-primary slot whose data is the same reference as the primary's. Otherwise the same data would be adjusted twice. Masks are adjusted only while health is above zero, so raising capacity never revives a dead player, and health keeps a floor of 1. Silk is always adjusted, with a floor of 0. Every change reports a "test" flow giving the new offset.

A test should check several things. Stepping past the limit leaves the offset unchanged. Shared data is adjusted once. A dead player's health stays at zero. Clearing afterwards restores the original stock.